In the ground spawner, the field that holds each platform's random height is named RandomPositionZ. It is never used for depth. Every spawned ground piece gets it as the y coordinate of its position, and the z is always 0. Anyone reading the spawn code has to rely on a comment to learn that "Z" really means vertical height, which invites mistakes when tuning spawn heights or adding new ground types. The name should say what the value is, so the spawn logic reads correctly on its own. Spawn behaviour must stay exactly as it is now.

Right now the coroutine loop draws RandomPositionZ as an integer cast of Random.Range(-5.518828f, -0.9105978f). Because the cast truncates toward zero, that gives values from -5 to 0. It also draws RandomPositionX from Random.Range(29, 38). Then each of the five WhatGround branches builds a Vector3 of (RandomPositionX, RandomPositionZ, 0) and instantiates Ground1 through Ground5Long. The value therefore always lands in the y slot. The only thing tying the name to its meaning is a comment above the assignment saying it is used as the y coordinate. The misleading name is the whole problem. It is not a behaviour bug.

I'm renaming the private field to RandomPositionY. The other option the code suggests is to keep the name and rely on the comment, or to swap the Vector3 arguments so "Z" really becomes depth. Swapping would move platforms off the play plane and change gameplay, so that's out. A rename is the honest fix. Once the name says y, the comment no longer needs to explain which axis it is. I'll trim it to the truncation note, which is still useful because the float bounds look like they reach lower than the real minimum of -5. The field is private, so nothing outside this class can refer to it and no serialized inspector value is tied to it. Every use is in the declaration, the assignment and the five Vector3 constructions, and all of them change together. A related rename of MaxBullet to BulletCount in the gun script follows the same idea of names that describe meaning.

Nothing observable should change. A check should confirm that spawned grounds still get an x from 29 to 37, a y from -5 to 0 and a z of 0. It should also confirm that each WhatGround band still maps to the same prefab. After that, a compile is enough to show that no stale reference to the old name remains.